The class that collects progress messages and keeps the list of running progresses is full of explicit casts that add nothing: casts to object inside lock statements and when raising PropertyChanged, casts to the list and model interfaces, a cast of the progress token, and a cast of a lambda to a delegate type. They make short methods hard to read and hide the real intent of the locking and list handling. Please remove this noise so the code reads naturally, while start, end, change handling, deduplication and snapshot copies behave exactly as today.

The class feeds ProgressStart, ProgressEnd and ProgressChanged messages into a BlockingCollection from the event handlers, and a background thread turns them into entries in _progresses. Every add to _progresses and _progressMessages goes through a lock, and GetCurrentProgressesCopy hands out a snapshot made with ToList. None of this logic needs to change. What bothers me is that nearly every line carries a cast the compiler would apply anyway: lock ((object) this._progresses), (IList<IProgressModel>) around a new List and around ToList, (object) this when invoking the PropertyChanged handler, (IProgressModel) around new ProgressModel, and a System.Func<IProgressModel, bool> cast around the lambda passed to FirstOrDefault.

All of these except the lambda cast are upcasts or identity conversions. lock takes any reference type, so casting to object changes nothing about which monitor is taken; the same instance is locked either way. A List<IProgressModel> converts implicitly to IList<IProgressModel>, and so does the result of ToList. The lambda's delegate type is fixed by the explicit type argument on FirstOrDefault, and among the usual FirstOrDefault overloads only the one taking a Func<IProgressModel, bool> accepts a single lambda argument. ProgressModel is added to a list of IProgressModel, so the implicit reference conversion does the same work as the explicit one. Dropping the casts keeps the compiled behaviour and makes the reads and writes stand out.

I considered leaving the lock casts as a visual reminder that the collection itself is the lock object, but the explicit cast does not document that any better than the plain expression does; the comments about re-entrant Monitor locks already explain the nested locking between the switch cases and GetExistingProgress. I also considered moving to a dedicated private lock object, but that changes the locking design, and the goal here is purely readability without any change in behaviour.

The one cast that deserves care is (IProgressToken) progressMessage.Progress passed to the ProgressModel constructor. If ProgressModel has more than one constructor, or Progress is declared as a type with a different best overload, removing the cast could change which constructor is chosen. I still need to check the declared type of ProgressMessageData.Progress and the constructors of ProgressModel; probably Progress is already an IProgressToken and there is a single constructor, in which case the cast is simply redundant. The same thought applies to PropertyChanged: the handler takes an object sender, so passing this directly resolves identically.

The same kind of cleanup is being done in the media management, timeline view and timeline tile code, where casts to IMediaBaseModel, IScanModel, TimelineViewModelBase and Brush are removed. Those are separate files, but the reasoning is the same: each cast must be checked to be an upcast or identity conversion rather than a real downcast that someone relied on. A comment in the timeline view still says a non-TimelineViewModelBase type would throw an InvalidCastException; once the cast is gone that statement is worth a look, but it lives in another file.

For tests, nothing new in behaviour is expected, so the existing expectations should be pinned down rather than new ones invented: a start message adds exactly one entry per id and a repeated start is ignored; an end for an unknown id does nothing; a changed message for an unknown id adds the progress; null tokens never reach the queue; and GetCurrentProgressesCopy returns a list independent of later changes. If those pass unchanged, the cleanup is correct.